Recipe crafting times are read from the XML using the machine's locale. On systems that use a comma as the decimal separator, a value like "1.5" is misread or fails to parse. Crafting times should load the same on every machine, whatever its regional settings.

Right now the Recipe constructor calls float.Parse on the CraftingTime text with no format provider, so it uses the current culture. A comment there already says so. Under a comma-decimal locale, "1.5" is either parsed wrongly or throws, depending on how that culture treats the dot. The XML data is written with dots, so the parse should not depend on the host's culture. I'll pass CultureInfo.InvariantCulture to that float.Parse and drop the comment, since it will no longer be true. The int.Parse for QuestUnlockState doesn't involve decimal separators, so I'm leaving it alone. Other float parses elsewhere in the loaders probably have the same issue and are worth checking.

The test should build a recipe node with CraftingTime "1.5" and set CurrentCulture to a cloned culture whose decimal separator is a comma and whose group separator is a dot. It should assert that CraftingTime is 1.5f, and restore the previous culture in a finally block so other tests are unaffected.